Each web test class carries its own copy of the same plumbing: making a unique name, creating a super-admin user and signing a client in as them, finding the postback name of a link button in a given grid row, clicking an image button, and posting a file upload. The copies have drifted apart. They use different passwords, different ways of reading the shared secret, and slightly different row-matching rules. Fixing or extending any of this today means editing every class. The test classes should share one set of these helpers, and their tests should behave as before.

Each test class defines its own helpers. The billing tests have a `Unique(prefix)` that appends eight hex characters of a GUID. They also have a `Lazy<string>` that creates one "Billing Admin" super admin with password "Billing@123", reused by every test through `SignIn()`. An `InRow(p, text, id)` regex pulls the `__doPostBack` target whose name ends in `$id` from the HTML after the row text, and a private `ClickImage(c, p, id, values)` sets `name.x` and `name.y` to "1" before calling `Click`. The inventory tests repeat `Unique` and a `SignIn()` that creates a fresh user per call. They call their row helper `Link(c, p, id, after)`, and their `Upload` builds a multipart post by reaching into SiteClient's private `http` field through reflection. The location tests have yet another `SignIn()`, plus an `InRow` whose regex also matches `name="` attributes, so it finds form fields as well as link buttons. The accounts tests have `SuperAdmin()`. It reads the secret through `CommonLogic.GetConfigValue("sharedSecret")` and uses `UserAccessType.Administrator`, while the others hard-code "LanvolioSharedSecret" and access level 1.

That is one idea written at least four times with small differences, and nothing explains the differences. I want a single static `Helpers` class that each test file imports with `using static LANVOLIO.Tests.Helpers`. It should hold `Unique` and a `SignedIn()` that returns a signed-in SiteClient. The name changes from `SignIn()` so it doesn't read like a call to `SiteClient.SignIn`. The test bodies then keep calling `Unique(...)` and `SignedIn()` without a class prefix, so they change only at the call site.

Row lookup and image clicks are really about a page and a client, so I'd make them extension methods: `p.InRow(text, id)` and `c.ClickImage(p, id, values)`. They read naturally at the call site and don't need the client passed as a first argument. For the shared `InRow` I'll take the location version's broader pattern, matching either `name="` or `__doPostBack(&#39;`. It covers everything the narrower billing version did and also lets the location tests find row fields. One edge case: the regex takes the first match after the text. A field and a link with the same ID suffix in one row would now resolve to whichever comes first, so I should check the rows these tests hit. Also, as before, if the text is missing, `IndexOf` returns -1 and `Substring` throws. That fails loudly, which is fine for a test.

The upload helper's reflection into SiteClient's private field is fragile. It probably belongs on SiteClient itself or in the shared helpers, where the HttpClient is reachable. Once it and the row helpers move, the inventory file no longer needs `System.Reflection`, and the location file no longer needs `System.Text.RegularExpressions`. The billing file still uses `Regex` and keeps that using, but drops `LANVOLIO.Utility` since `Cryptography` is no longer called there. The accounts file still needs `LANVOLIO.Utility` for other things, so it keeps it and gains the static using. Its `SuperAdmin()` callers need to switch to `SignedIn()`.

I also have to choose between a fresh user per call and a lazily shared one. A fresh user per call matches most of the classes and keeps tests independent. The billing class's single cached admin saved a user insert per test but tied every billing test to one account. For the secret, reading it from config, as accounts did, is better than hard-coding the string, provided the test config carries the same value. I should confirm that before relying on it. Billing-only helpers like `Newest`, the `random` field and `NewProfile` stay local, because nothing else uses them.

This is a refactor, so the existing tests are the check. Every billing, inventory, location and accounts test should pass unchanged in meaning. The delete-by-row tests confirm that the broader `InRow` still finds the right `lnkDelete`. The price-description test confirms that `ClickImage` still sends the coordinates, and an inventory upload test confirms the multipart post still reaches the server.